The BW_BRIGHTNESS setting in the app config is written as "0.7", but on machines whose culture uses a comma as the decimal separator it is misread or fails to parse. It should read the same value on every machine, whatever the regional settings.

Right now the settings loader reads BW_BRIGHTNESS with a plain float.Parse(st), which follows the current culture. The existing comment already points at the problem. Under a culture like de-DE the comma is the decimal separator and the period is a group separator, so "0.7" probably comes out as 7 instead of 0.7, or parsing fails. Either way the brightness threshold silently depends on the user's locale.

The config value is a file format rather than user input, so I parse it with CultureInfo.InvariantCulture instead of trying to normalize separators myself. I also update the comment to explain why. GAIJI_END_ADDR is read as hex through Convert.ToInt32 with base 16, and DEFAULT_BITMAPSIZE is read with int.Parse. Neither holds a decimal separator, so I leave them as they are. A test should set the current culture to a comma-decimal one, load a config holding "0.7", and check that BW_BRIGHTNESS equals 0.7f.